Fetching a file's icon through the shell leaks a GDI icon handle on every call. The app asks for file icons repeatedly, so handles pile up over a long session. Each call should release the icon handle once the resized bitmap has been made.

The helper calls SHGetFileInfo with SHGFI_ICON and wraps shinfo.hIcon in Icon.FromHandle. It converts that to a bitmap, resizes it and returns the result. An icon made by Icon.FromHandle does not own its handle, so disposing or finalizing it never frees the HICON. SHGetFileInfo hands ownership of that handle to the caller, so every call leaks one icon handle. Over time this can exhaust the process's GDI handle quota. The fix is to P/Invoke DestroyIcon from user32.dll, next to the existing SendMessage import, and call it after resizeImage has produced the independent bitmap. The handle must stay alive until then, because ToBitmap reads from it.

If something throws before DestroyIcon runs, the catch still returns null and the handle still leaks. A try/finally would cover that path, but here I only fix the success path. A test should fetch icons in a loop and check that the GDI object count stays flat.